Across the scripts, components are fetched in a verbose, cast-heavy way: each call asks for a component by passing a type object, then casts the untyped result back to Animator, UILabel, UIToggle, WaveSystem and so on. The menu bird spawner repeats this cast on every branch that picks a flight clip. It is noisy and hard to scan, and a wrong cast only fails at runtime. I want every such lookup written in the strongly typed form, with no change in behaviour. The same clips should still play at the same speed, and labels, toggles and wave buttons should act as they do now.

In the menu bird generator, after a bird is instantiated, y is drawn from Random.Range(1, 10), which gives 1 to 9. A chain of ifs then plays MenuFlight01 through MenuFlight09, with a final else that also plays MenuFlight09. The animator speed is then set to 1.1f. Every one of these lines does the same thing: GetComponent(typeof(Animator)) followed by an explicit cast. That pattern is the whole problem. It compiles whatever type you cast to, it buries the clip name in parentheses, and it is repeated across the project in the label, toggle and wave-system scripts.

I'll switch each call to the generic GetComponent<Animator>() and keep the branch structure, the clip names, the fallback else and the 1.1f speed exactly as they are. I'm also thinking about collapsing the chain into a single call built from a formatted clip name, or caching the Animator in a local. Either would be tidier, but this is meant to be a mechanical, behaviour-preserving sweep across many files. Restructuring the logic here would make it harder to confirm that nothing changed. The legacy animation line for the Model child's Flap clip is a different API, so I'm leaving it alone.

On edge cases: the old code returns null when the component is missing, and the cast of null still gives null. The generic form also returns null, so a missing Animator fails the same way on the next member access. Nothing new can throw. The same reasoning holds for UILabel in MenuButtons, StartMessageBlinking and SelfEraseSoon, for UIToggle in BloodToggleSetting, and for WaveSystem in ContinueWaveButton. Those get the identical rewrite, and other scripts probably use the old pattern too and need a search. For checking, a test should spawn a menu bird and assert that the Animator is playing one of the nine MenuFlight states at speed 1.1. A quick play-through of the menu and the no-bullets window should show the labels and buttons working unchanged.